When scenes are built, the two water prefabs each get a looping animator created on the spot, and the free-camera HUD button is forced to show its "off" sprite from the start. Both should come from their regular setup instead.

Right now, for both "agua_anim" and "agua_anim_clift", the scene builder creates the prefab and calls dibujo. It then builds a controller with animacion(_agua, (null, 30, null)), sets its first clip to loop, and adds an Animator before storing the prefab on obj_repository_bh through reflection. I want to drop only the animator part and keep prefab, dibujo and the repository registration as they are. Anything that reads an Animator on these prefabs or their instances probably depends on it and still needs a look.

For the HUD, the chained assignment sets cam_off and also overwrites the button's SpriteRenderer sprite. I'll split that so cam_off and cam_on are just stored. The button then starts with whatever sprite boton gives it, and btn_camara_free probably swaps sprites when toggled. I should confirm that its first state still looks right. In the host entry point, CurrentCulture stays invariant and the DefaultThreadCurrentCulture line goes. A test should check three things: the registered water prefabs carry no Animator, the button's initial sprite is not the cam_off sprite, and both cam sprites are still set.